The chest panel's window manager no longer builds. Its constructor stores the view, selection, advertising, stations, localization, analytics, drag item and transitions, but the class has no fields to hold them. The `Transitions` constructor assigns an alert window that nothing declares. The current station is typed as a `Station` that no longer fits, and a long tail of `using` directives points at namespaces that are probably gone or unused. The panel should compile again and keep its behaviour, in line with the sibling panels reworked alongside it.

Right now the constructor assigns `_dragItem`, `_transitions` and the other injected dependencies. `Transitions` sets `Alert = window.Window<AlertAttentionPopupManager, string>()`. Neither has a backing declaration in this class, so the compiler rejects both. `_instance` is declared as `Station`, while the station data the other panels now work with is `Survival.Models.StationInstance`. The header also pulls in things like `Survival.Containers`, `Widgets.Slice`, `Zenject.AbstractSignals.Managers`, `Wheel` and the `Signal`/`Container` aliases. As far as I can tell this file uses none of them, and some probably fail to resolve.

My fix is to declare what the constructor already uses, as private readonly fields: `UIChestPanel _view`, `SelectionManager _selection`, `PaidAdvertise _advertise`, `StationManager _stations`, `LocalizationManager _localization`, `AnalyticsManager _analytics`, `UIDragItem _dragItem` and `Transitions _transitions`. I'll add a public readonly `OpenSignal<AlertAttentionPopupManager, string> Alert` inside `Transitions`. Readonly fits because each value is only set in a constructor. I'll fully qualify `_instance` as `Survival.Models.StationInstance` rather than add another using, since `Survival.Models.Enums` is going away and I don't want a fresh ambiguity. Then I'll drop the dead usings. I could add `using` aliases to rescue the old names instead, but that keeps the stale dependencies alive, and the Christmas, manufacture and backpack panels are being cleaned up the same way.

Every remaining use of `_instance` needs a look, because `StationInstance` may expose different members than `Station` did. I also need to check that no other partial part of this class declares the same fields or `Alert`, or they will clash. The check is that the project compiles. Opening the chest panel should still show the alert popup and drag items as before.